The language choice for application settings does not work when the GUI runs on Linux under X. The per-language subfolders (DE-AT, DE-LU, DK, EN, ES, FR, IT, NL, SV and DE) are built with Windows backslash separators. Because of this, no language settings file is found, the language radio buttons stay disabled and the panel stays hidden. Saving for a chosen language also does not land in that language's folder. Language-specific settings should be found and saved on Linux, and the behaviour on Windows should not change.

When the settings source changes, the form enables each language radio button only if `RennodexParameters.XMLFileExistsOnMedia` finds a settings file under `selectedSubDir` plus a language suffix. The panel of language choices is shown only if at least one button is enabled. On save, the checked language picks which suffixed folder goes to `SaveXML`. Every one of these suffixes is written as a backslash followed by the language code, for example "\\DE-AT" and "\\EN". `XMLFileExistsOnMedia` then appends "\\RennodexParameters.xml" in the same style.

On Windows this works. Under Mono on Linux, a backslash is an ordinary filename character and not a separator. A path like "RennodexApplicationsSettings\App\DE-AT\RennodexParameters.xml" names a single odd file in the current folder. `File.Exists` therefore returns false for every language, and the panel never appears. The same wrong path would reach `SaveXML`, so a save for a language would not go into the language folder. The form that raises the window to the front notes that the GUI runs under X without a window manager, so the Linux case is real.

I will use forward slashes everywhere these language paths are joined. Windows file APIs accept "/" as a separator, and Linux requires it, so one literal serves both platforms. The code also suggests `Path.Combine` or `Path.DirectorySeparatorChar`. Those would work too, but they would turn nineteen short one-line calls into noisier ones for no gain. A plain "/" keeps each branch readable and matches the folder prefix built elsewhere ("RennodexApplicationsSettings/" plus the application name). The same change has to happen in `XMLFileExistsOnMedia`, in the caller that builds `selectedSubDir`, and in the branches that call `RennodexParameters.ReadXML` for each language. If any link keeps a backslash, the whole path still fails on Linux.

Reading also needs a look beyond separators. For the USB source, `ReadXML` currently ignores its sub-directory argument and always reads from the fixed USB store. So even with correct separators, a language read from USB would load the root file. It should use the sub-directory when one is given and fall back to the USB store when it is empty. How `SaveXML` and `WriteXML` join their folder argument still needs a check, to make sure no backslash is added further down.

There are some edge cases. If `selectedSubDir` already ends in a separator, the result has a doubled slash, which both platforms normally tolerate. Mixed paths can still occur, for example a network store wrapped in backslashes as a UNC path. That only matters on Windows, where both separators are accepted. On Linux, folder names are case-sensitive, so the literals "DE-AT", "EN" and so on must match the real folder names on the media exactly. Changing the separator does not fix a case mismatch.

A test should run on Linux with a settings folder that contains only, say, `DE-AT/RennodexParameters.xml` and `EN/RennodexParameters.xml`. It should check that exactly those two buttons are enabled and that the panel is visible. It should then check that saving with DE-AT selected writes into the DE-AT subfolder and does not create a file whose name contains a backslash. Reading from USB with a language selected should load that language's file rather than the root one. The same scenario on Windows should behave as before.